The settings command in the main window does nothing today, so users have no way to open application settings such as the default fade times. The command should open a settings dialog. Once the user saves, new effects and media items should pick up the new default fade times.

Right now OpenSettingsDialogCmdExecuted only marks the event as handled, so the menu entry is dead. I want it to open ApplicationSettingsWindow as a modal dialog owned by the main window. It needs the backend's Configuration and PathHelper, which I pass through the constructor. The ContentModelObserver holds DefaultFadeTimesForEffects and DefaultFadeTimesForMedia, and the constructor hands those on to new items. If I only save the settings, the observer keeps its old values until the next restart. So when ShowDialog returns true, I copy the saved values into the observer.

The settings store these as TimeSpan, and the observer wants seconds. I compute Ticks divided by TimeSpan.TicksPerSecond. Whatever type the observer properties take, both operands are long, so this is integer division and drops fractional seconds. Cancelling the dialog leaves everything untouched. Items that already exist keep their fade times. A test should check that saving updates the observer and that cancelling leaves it unchanged.